Two problems exist in the collider view effects. The gizmo view draws each box collider's cube at the object's origin and ignores the collider's center, so offset colliders show in the wrong place in the editor. The runtime view also breaks when its parent has a child without a box collider, even if a later sibling has one. Both need fixing, and the game tests should pin both down.

In Fx_ColliView, the gizmo pass sets Gizmos.matrix to the child's localToWorldMatrix and then draws a cube at Vector3.zero with collider.size. The size is right, but any collider whose center is not zero is drawn at the wrong spot. For roofrunner, the ground cube is expected at y -0.5 and the fall cube at y 1, not at y 0. The fix is to draw at collider.center. The matrix already moves local space to world, so the center should be passed in local space and not transformed again. The "any other" cube already reports -0.5 in y, and that expectation stays as it is. The ground and fall expectations need updating.

Fx_ColliView2 loops over its children and gives each one a MeshFilter, then builds a mesh from the box collider. A child with no BoxCollider, such as a label, probably fails at that point and stops the loop, so later children never get a mesh. I'll skip children that have no BoxCollider at the top of the loop rather than guard further down, so nothing is added to them. The test should build a view with a plain child followed by a boxed child, wait briefly, and check that the boxed child ends up with a four-vertex mesh.